Several failure paths in the DAQ tester go wrong. If the board drops the data connection, acquisition keeps spinning instead of ending. A DAQ file that cannot be opened can end the process or leave Stop hanging. Closing the window mid-acquisition or mid-script leaves the script using the command client. Run can be clicked while a DAQ is running. An unreadable script file leaves the buttons in a bad state. A UDP log line that arrives before the logger window is shown may be lost. I want each of these to end cleanly and be reported, and I want the form tests to cover every one.

Today the receive loop in the DAQ client treats a Receive that returns 0 as ordinary data. Once the board closes its side, the loop spins with nothing to write until someone stops it. Errors in the receive thread are rethrown on that thread, which would bring the process down. The doc comment on StopFileDAQ admits it blocks forever if the thread dies before setting the event. Several fixes go in alongside this. A zero-length receive becomes a connection reset. The thread error is stored and rethrown from StopFileDAQ. The form disables Run during a DAQ, and it stops a running script before disconnecting on close. My job in the form tests is to pin all of this down through the GUI, the way a user would hit it.

For the dropped connection, I don't want to kill the simulated board. It closes the existing data connection when another data client connects, so a throwaway TcpClient to port 50001 is enough. After that, the form should show a timeout in txtMessage, and the file should still match the word count the way the earlier cases check it. The same test gets a small extra check: clicking butRun during a DAQ must leave butStartFileDAQ reading "Stop DAQ", because Run is now disabled.

The unopenable file is the awkward one. Start sends the command and only the thread opens the file, so the start click succeeds and the error only shows up at Stop, in a modal "Error" box. The existing Click probably waits on the UI thread and would block behind that box. So I need a helper that posts the click with BeginInvoke, then polls Application.OpenForms for a form titled "Error" and closes it, with the usual deadline. A path under a missing directory makes the open fail reliably. After that, Stop must be enabled, and a second click must succeed with "DAQ stopped...". StopFileDAQ clears m_thread, so the second call does nothing. While in that helper file, I give the new helper the same 50 ms sleep per pass that WaitFor already has, so it does not spin hot.

For closing the window, I check two things. First, after disposing the host mid-acquisition, the DAQ file should read back as consecutive 32-bit counters from zero. Because ToUInt32 would throw on a trailing partial word, this probably also asserts the file ends on a word boundary. Second, for a script closed during "Delay 500", I listen on the board's UDP log port 50005. The expected order is 'UT1_EnReadout 0', then an empty command, then COM_DaqDisconnect, and "help" must never appear. That proves the script is stopped before the command client disconnects. The empty entry probably comes from the abort of the run; I'd confirm that against the command client before relying on the exact text. The script's first line also turns off the readout that the first closed acquisition left running.

For an unreadable script, I hold script.txt open with FileShare.None and click Run. The log should show "**** ERR: CI Run Thread exception", the DAQ button should return to "Start DAQ", and "End of Script" must not appear. For the UDP logger, I create one on the UI thread without showing it, send a single datagram, and wait for ": x" in its txtLog. Then I show and close it, so the form's close path still runs.

Edge cases I keep in mind: each UDP receive gets a 5 s timeout so a missing line fails instead of hanging. The Error-box poll is bounded by the same wait as WaitFor. Every scenario disposes its host, so ports are free for the next one.